After I answer a complaint's feedback from the "awaiting answer" list and go back, the list still shows that complaint until I leave and reopen it. The list should already reflect the answer on return. Here that means showing it empty with "Không tìm thấy kết quả!", so staff don't act on stale entries.

In the J58 test, answering complaint 104's feedback works: the toast "Đã gửi phản ánh" appears, and the last PhanAnh entry records "lanhdao" as NguoiPhanHoi. The complaint also disappears when "Tin phản ánh sau xử lý" is opened fresh. The gap is the first "back", which returns to the awaiting list. That list is probably filled once when the screen is built and never reloaded when the detail screen is popped, so it still lists the answered complaint. I'd rather have the list rerun its query whenever it becomes visible again than prune the one answered item by hand. Rerunning applies the same date and state filter as a fresh open, and it also covers the case where the list becomes empty and must show its "Không tìm thấy kết quả!" message.

The app-side change is in the list screen's return handling, which still needs a look. In the test, I assert that the text returned by the first "back" contains "Không tìm thấy kết quả!". I keep the later check that reopening the list does not contain "Bị yêu cầu nộp lại bản vẽ", and the check that there are zero crashes. I also extend the J58 comment to say the complaint leaves the list on the return too.